The "drag the new planet onto the star" hint in the galaxy editor can show up at the wrong moment. Pressing on the right-hand side of the screen without a sound taken from the library can bring up the hint, or leave it up, even though there is no new planet to drag. The hint should appear only while the player is actually holding a sound picked from the library, and should be absent otherwise. That way it explains the gesture exactly when it applies instead of confusing players, especially during the tutorial.

The editor tests all drive the game through `Game.Run` with a script of taps, presses, waits and `show` commands. Almost every test then cuts the output into screens with the same expression: it joins the lines and splits on "screen ". Index 0 holds whatever printed before the first `show`, so `shows[1]` is the first real screen. This expression is copied into the galaxy editor tests, the main menu tests and the synthesiser tests. I'm about to add one more test that needs it.

Rather than paste it again, I'll put it in the `Game` test helper as `Shows`, next to `LastShow`. Its comment will say that element 0 is what came before the first `show`, because that off-by-one catches people. Then I'll switch every existing caller over. The split is unchanged, so every current index and assertion keeps its meaning. The only thing that changes is that the convention now lives in one place. I'm keeping it as a plain string array rather than returning something richer, so the existing `Contains` and `DoesNotContain` checks read the same.

Now the actual problem. The hint that tells the player to drag the new planet onto the star is probably tied to a press in the library area, or to the editor state in general, rather than to whether a sound is held. So a press at the library column with the library closed can still raise it. The fix belongs in the editor's hint logic, which isn't in this file. The hint should be visible only while a sound is picked up from the library and hidden otherwise. I still need to check how the pick state is tracked there, and confirm the hint is cleared on release as well as not raised on a bare press.

The test has to pin down both sides in one run. It starts from `Game.Menu` and taps 512 493. It waits 2.5 seconds, which is the same entry the tutorial test uses. Then it presses at 972 300 with nothing picked and shows the screen; that screen must not contain "Hint 1". After releasing and waiting, it taps 972 72 to open the library and presses 972 300 to pick up a sound, then shows again. That second screen must contain the hint as a gui box at 560 120, 340 by 110, with the exact text. The text includes a combining low-line character before "new". I'll write it as the \u0332 escape in the expected string so the comparison stays exact and readable. Checking the full box line, not just the words, also fixes the hint's position and size.

The edge cases are worth naming. A press made before the library is opened must not count as a pick. The hint must not linger after a release, which is why the test releases and waits before the second pick. Reopening the library and picking again must bring the hint back. The test doesn't cover dropping a planet onto an orbit or into the black hole. Those paths are already exercised by the orbit test, though probably without any assertion about the hint.

The headless scene builder also needs a small change. The splash scene gets a main camera at 0 0 -10, probably so the path from the menu into this flow renders screens consistently. The other files using the old split need the same mechanical swap to `Game.Shows`. I'll check that none of them relied on anything other than the plain split before replacing it.